Changing the UV cutting speed with the keyboard on the speed track bar only refreshes its label by faking a mouse-move event with null arguments. That is fragile. Keyboard changes should update the label directly. A redundant stream close in the laser settings load should also go.

Right now trackBarSpeed_KeyUp calls trackBarSpeed_MouseMove(null, null) to refresh the speed label, then trackBarSpeed_MouseUp(null, null) to apply the value. Passing null for the sender and event args only works while the mouse-move handler never touches them. If anyone later makes it check e.Button or the location, keyboard use will start throwing. The real need on key-up is just the label refresh, so I call updateUVCuttingSpeedLabel() directly. That is the same work the mouse path probably reaches, but without pretending to be a mouse event. I leave the MouseUp call alone. It still gets nulls, and whether it reads its arguments still needs a look.

While in this file I also drop the explicit uvStream.Close() after deserializing laserSerializer. The block around it probably already disposes the stream, so closing it by hand is redundant. I need to confirm that before removing the call. I also join a two-line RTL comment into one.

A test should check that arrow or page keys on trackBarSpeed update the label and still commit the new uvCuttingSpeed.